Some members of PowerMDXDesigner, such as the OnMeClosing handler that minimises the form and activates OlapReportBuilder, are never reached by anything that builds. They also depend on names from another design. They should be set aside with a note explaining why, rather than staying in the live partial class, so the class holds only code that is actually used and the dead code no longer confuses readers.

OnMeClosing in PowerMDXDesigner takes a CancelEventArgs but does not appear to be wired to anything. It is probably not in a Handles clause, an AddHandler call, InitializeComponent, or an interface. When it runs, it restores a minimised window to Normal, then sets the window to Minimized and calls OlapReportBuilder.Activate, swallowing any exception. Because it is dead, I want to move it line for line into its own partial-class file with a header comment saying why it is left out. That keeps the behaviour available for later instead of deleting it. Rewriting or hooking it up is not what I want.

The same pattern applies elsewhere: PowerMDXEditor's OnMeClosing, FindText and ReplaceText, and RankAnalysis helpers get the same treatment. Before moving anything, I still need to confirm that nothing reaches OnMeClosing through a handler hookup I haven't spotted. After the move, the build should stay clean and closing the form should behave exactly as it does now.